Several handlers on the gameplay script take a parameter called simply `temp`, which says nothing about its meaning. The bool handlers for the FPS controls, the third-person joystick, the ladder-climb button and the two clothing sets, and `changeColors_MaterialNumber`, make readers dig into the body to learn what the argument does. The cut-scene skip handler has the same problem with `tmp` and `index`. Each parameter should carry a name that states its purpose, with behaviour unchanged, so the handlers read clearly when they are wired up or maintained.

Right now each of these methods forwards its argument untouched. The bool handlers pass it to `SetActive` on one or more objects. `playerIn_MobsterClothes` and `playerIn_CasualClothes` loop over their arrays and toggle every entry. `changeColors_MaterialNumber` writes its int into `rColor_Chasis.selectMaterial`. The logic is fine. Only the name `temp` hides what the value means. I plan to rename by role: `show` where the value controls whether a UI control is visible, `wear` for the clothing toggles because they decide what the player has on, and `materialNumber` for the material index. In the cut-scene handler, `skipButton_handler` and `skipLevel_CutScene` will both use `levelNumber`, so the value keeps one name along the whole path.

I'm keeping every method name and signature type as they are. Renaming the methods themselves would be tempting, but inspector-wired events probably bind by method name and argument type, and that would break them. A parameter rename should leave those bindings alone, though I still want to confirm how these handlers are hooked up. The one thing that can break at compile time is a call site using a named argument, such as `temp:` or `index:`. I need to search the project for those.

In `skipLevel_CutScene`, any later use of `index` in the body has to become `levelNumber`, or the code will not compile. No new test logic is needed. A compile check and a quick play-through of toggling the controls, changing clothes, picking a colour and skipping a cut-scene should confirm that nothing changed in behaviour.